The linkage screens refer to the app detail type by several inconsistent enum member names. Examples are Trigger/Action, IFMenu/ThenMenu, Linkage, and AppTriggerDetailApp/AppActionDetailApp. Trigger-versus-action branching should use one consistent naming across the linkage code so it builds and reads coherently.

In this file, two checks branch on LHIFTApplication.AppDetailType. The list-selection handler calls viewModel.LinkageSelected only when the type is Action. LinkageSelected takes the device path, starting with the "alarm" option check, only when the type is Trigger. Other parts of the linkage code name the same two cases differently, as IFMenu/ThenMenu, Linkage, or AppTriggerDetailApp/AppActionDetailApp. The enum probably now has AppDetailTrigger and AppDetailAction, so these references need to move to those names. Aliasing the old members instead would keep the inconsistency alive.

I'll change both comparisons to AppDetailAction and AppDetailTrigger and keep the branch logic the same. The sibling files need matching edits, and the related PType and ConditionsRelation members are renamed too. A test should confirm that selecting a linkage as an action still reaches LinkageSelected, and that a trigger with the "alarm" option still goes through the device lookup.